The small upward lift that keeps a character from starting inside the floor is written as a bare 0.08 in at least two places: the player's initial spawn and the teleport placement. These can drift apart when someone tunes one. I want a single shared value for that offset so spawning and teleporting always lift characters by the same amount.

Right now GameManager places the player at x 149, z 41, with a height of GridData.GetHeight(39, 41) plus a literal 0.08. Teleportable separately lifts its target position by its own literal 0.08 on the y axis. Both numbers exist for the same reason, keeping the character's collider clear of the ground. Because nothing ties them together, changing one leaves the other stale, and a tweak to the skin width would only partly land. I'll add a CHARACTER_SKIN_OFFSET entry to the existing Constants class and use it in both places. A local field in GameManager wouldn't help, because the value has to be shared across files. The odd mismatch between the x of 149 and the sampled grid column of 39 isn't part of this task, so I'm leaving it alone.

The constant keeps the value 0.08, so spawn and teleport heights don't move at all. I should still search the project for any other 0.08 used as a ground lift and decide whether each one belongs to this concept. A test should check that the spawned player's y equals the sampled grid height plus the constant, and that a teleport lands at the target plus the same constant.